The goal edit page cannot get a managed portfolio goal's details from the portfolio model: its id, name, end date and target milestone stay private. The edit flow needs to read them, and to pass the goal to and from the page, so users can edit their goal.

Today this model keeps its `milestone` in a private field. It exposes only set-only properties such as `DayChangeAmount` and `IsGrayLineVisible`, so nothing outside can read the goal. I could turn the field into a public property. That would let callers replace the milestone, and Newtonsoft would serialize it again wherever the model travels as JSON. Instead I am adding a read-only `GoalSettings` that wraps the milestone in the new `MPGoalSettings`, marked `JsonIgnore` because it is derived. I am also adding a `GetTarget()` method, which the serializer skips. A `GOAL_JSON_KEY` constant lets the sender and the edit page agree on the query key.

The milestone can be null. `MPGoalSettings` already handles that by returning `Guid.Empty`, a null name and a default date, while `GetTarget()` simply returns null. Navigation code still needs a look to actually use the key. Tests should pin down the null-milestone defaults, check that `GetTarget()` returns the same instance, and check that serialized JSON leaves out `GoalSettings`.